The web-service storage layer no longer builds against the current enum definitions and service types. Members it relies on, such as the survey filter mask for survey IDs, the deployed and phone survey modes, the phone-portal-sync survey flag and the survey folder item type, are now spelled differently. Some type names, including AuthInfoHeader and UserInfo, are also ambiguous where they are used. The goal is for the storing code to compile cleanly again and keep its current behaviour: deployed-state checks, phone-survey flag handling and survey-ID filtering should work as before.

The storing code refers to enum members by their old prefixed names. These include eSurveyFilterMask.eFM_ID when building a SurveyFilterWire for GetSubjectDataIDs, eSurveyMode.eSM_Deployed and eSM_Phone in the Deployed property and the server-data update path, eSurveyFlags2.eSF2_PhonePortalSync when marking phone surveys, and ServerClientEnums.eFolderItemType.eSurvey. Those members now have unprefixed names: SurveyIDs, Production, Phone, PhonePortalSync and Survey. Every old reference is a compile error. Neighbouring files have the same problem with names like eSurveyFilterMask.SurveyID, FolderID, LocationStore, eResultFilterMask.mSubjectIDs and eExternalSystems.Undefined, so this is one coordinated rename across the storage layer.

There is also an ambiguity problem. AuthInfoHeader and UserInfo are exposed as static properties, and the bare type names probably now resolve to more than one candidate, because both the Logic and the DBMain service namespaces are imported. Aliasing only fixes the uses that are written with the alias. In this file I fully qualify the property types as WebServices.Services.DBMain.AuthInfoHeader and WebServices.Services.DBMain.UserInfo. That matches what is done for ExecuteInfo elsewhere and keeps the type of each property explicit. I could drop one of the using directives instead, but that would break the many other references in these files that still need both namespaces.

I want a pure rename with no change in meaning. Deployed should still be true exactly for the production/deployed mode and the phone mode. The phone branch in the server-data update should still OR the portal-sync bit into SurveyFlags2, both on the survey DataTable row and on mFullSurvey. The subject-ID request should still filter by the survey ID. One thing deserves a careful look. The old code carried a comment saying the sync flag was 0x200, but the Logic enum now gets PhonePortalSync at 0x100000 and Phone=4 on the mode enum. I need to confirm which eSurveyFlags2 and eSurveyMode this file actually binds to. I also need to confirm that those values match what the server and existing stored surveys expect. Otherwise the comparison of the byte Mode against Phone, or the persisted flag bits, could quietly change. I'm dropping the stale numeric comment so it doesn't mislead.

Beyond this file, the other storage files need the same member renames. Those that use DBMain-qualified names need a DBMain alias. Any remaining references to renamed members elsewhere in the project probably still need a sweep, since the compiler will flag them.

A test should pin down the following. Deployed returns true for Production and Phone and false for Test and Closed. Updating from server data with the phone mode sets the portal-sync bit on both the table row and the full survey, and leaves the flags alone for other modes. The subject-ID filter carries the SurveyIDs mask with the requested survey ID. FolderItemType reports Survey.